The check that decides whether a successful print still sends a "print problem" notice compares the printer's detected error state to a bare number. That is hard to read and easy to break. It should be stated in terms of the named error states, with the same behaviour.

After HandlePrinted runs, the code sends a problem email in three cases. One is when printerStatus is Deleting. Another is when printerDetectedErrorState is NotAvailable. The third is when the state, cast to int, is greater than 2. The literal 2 hides the intent, which is "any state worse than no error". It also quietly depends on the enum's numeric layout. I want to compare against PrinterDetectedErrorState.No_Error directly, since C# allows relational comparison between values of the same enum without a cast.

This keeps behaviour only if No_Error's underlying value is 2. That is probably the case, given how the comparison was written, but I still need to check the enum definition before relying on it. If so, states at or below No_Error, such as unknown or other, still do not trigger the notice. NotAvailable stays covered by its own clause whatever its value. A test should check that No_Error sends no notice, that the next state above it does, and that Deleting and NotAvailable still do.